Discounts on receipt lines are applied wrongly by the fiscal driver. Absolute and percentage markups come out about a hundred times too small. They can also be taken from the wrong line, and they depend on the machine's locale. Fiscal totals must match the discount actually entered.

In the switch over GetNextPozDiscountType(lineNumber), the type is read for lineNumber. The value for type "3" is fetched for lineNumber too, while the value for type "1" is fetched for x.LineNumber - 1. The two cases read from different positions. Both values then go through Convert.ToDecimal with no culture, so a decimal separator in the stored value is parsed according to the current locale. Both are also divided by 100 once more than they should be: the absolute value is treated as if it were in hundredths, and the percentage is divided twice. That is probably why the markups come out too small.

I'll make both cases read the discount value at lineNumber + 1. The discount row is probably the one that follows the item, as the "Next" in GetNextPozDiscount* suggests, but I still need to check against those helpers. I'll parse with CultureInfo.InvariantCulture, which probably needs a using for System.Globalization. The absolute value will be used as is, and the percentage will be divided by 100 only once. The default branch stays as it is. Tests should cover a value like "1.50" for type "3" and "10" for type "1" on sumLine, and check both results on a machine with a comma locale.